The main window can't show or hide the brain, the probes, the contacts, the grid, the activity overlay or the alpha probes. It also can't set brain opacity, the legend number format, or fixed colour bounds instead of equalized colours. For any of these you have to go into code. There is also no way to copy the current picture or save it as a PNG from the File menu. Users need these display options as controls on the form and a way to export exactly what is on screen, so they can make figures without rebuilding.

Right now the refresh handler on the form copies a handful of settings into the graph: the left/right indices, the mode and the bipolar flag. Then it calls graph.Refresh(). The graph already has flags like showBrain, showProbes, showContacts, showGrid, showAct and showAlphaProbes, plus brainOpacity, legendNumberFormat and equalizeColors. Nothing on the form drives them, so they stay at their defaults. The form's minColorVal and maxColorVal bounds are in the same state.

I'll add a checkbox, numeric field or text box for each of these. I'll wire them all through the existing refresh handler rather than give each control its own handler, so every change goes through one path that reads the full state. The brain and its opacity are drawn into the background, not the per-frame paint, so the handler has to call generateBackground() before Refresh(). If I only call Refresh(), toggling the brain or changing opacity would do nothing until something else rebuilt the background. For export, copyContentToClipBoard and saveContentToPNG already exist on the graph, so I'll add Copy and Save picture items under File. Save uses a SaveFileDialog filtered to PNG.

The tests need to pin down that each control actually affects the output. One test flips every option in turn and checks the picture differs from the previous one by more than a small pixel count. There is a trap: the test brain images are blank placeholders, so showBrain alone may draw nothing visible. I'll turn the brain off first and only assert that the flag reached the graph. Opacity should then be set to 1 and the legend format to "0.000".

A second test types -5 and 15 into min and max while equalizing is on, and checks the picture is unchanged. It then unchecks equalize and checks that minColorVal and maxColorVal took the typed values and that the picture now differs substantially. A third test saves to a temporary PNG and compares it pixel-for-pixel with the on-screen picture, then deletes the file.